When the finished message is shown, its localized text is placed straight into a JavaScript alert string. If a translation contains an apostrophe, backslash or line break, the generated script breaks and the spell checker's page script fails. The message should always display correctly, whatever characters it contains.

Today, when ShowFinishedMessage is true, the code builds finishedMessage by putting the result of CultureText.Get(this._finishedText, this.GuiLanguage) between single quotes inside an alert call. It does no escaping. An apostrophe in the text, which is common in languages such as French or Italian, closes the literal early. A raw carriage return or newline ends a JS string line, which is a syntax error. A backslash changes how the following character is read. Any of these probably breaks the whole emitted script block, not just the alert.

I will escape the text before concatenating it. Backslashes must be replaced first, so that the backslashes added for quotes and line breaks are not doubled again. Then single quotes become \', and \r and \n become \r and \n escape sequences. Double quotes can stay as they are, because the literal is single-quoted. A test should check that a finished text containing an apostrophe, a backslash and a newline produces a valid literal that alerts the original text. It should also check that plain text comes out unchanged.